The terminal list is already in Polish, but the dialogs for adding and editing a PR602LCD terminal still show untranslated or designer-default texts on their labels, buttons and tabs. Polish users should see Polish texts there too, and a test should guard it.

Today the UseCheckTests case for terminals only opens TerminalListView. It checks the TAID column caption and the "read events from all terminals" bar button. Nothing checks the PR602LCD add dialog. Its presenter does not override LocalizeView, so the labels and buttons probably keep whatever the designer set. I'm adding LocalizeView overrides to the add presenter and the edit presenter. Each one calls base.LocalizeView and then pushes TerminalLocalization strings into the view properties. The edit presenter also sets the two tab names. This follows the pattern that is probably already used for the list. It keeps the texts in TerminalLocalization instead of scattering literals through the views. New entries are needed there for find terminals, connection test, main terminal and additional terminal.

In the test, I'm renaming the case to TerminalListAndDialog_TextsInPolish. It will also open PR602LCDTerminalAddView with a presenter from _pm. Then it asserts that the control btnFindTerminals reads "Znajdź terminale". That checks that LocalizeView runs before the view loads and that the text reaches the actual control, not only the property. The edit dialog and its tab names stay unpinned for now. That may be worth a later assertion.